When the connection to the pcdrctl server fails, the broken websocket client stays cached. Every later request for the data-manager-initialized stream keeps returning that dead client's subject and never attempts a new connection. A failed connect should leave nothing stale behind, so the next request can try again cleanly, and the failed client should be released.

Today the method returning the observable checks the `wsClient` field. If it is null, it calls `Connect(parent.ServerName)`, then reads `DataManagerInitializedSubject` from the field. `Connect` stores a new `WsClient` in the field and starts `ConnectAsync` without waiting. The continuation only traces the exception, so a failed client is never cleared and never disposed. That failed client is reused forever. Clearing the field in the continuation fixes this, but it introduces a race. The caller reads the field again after `Connect` returns, and the continuation may already have set it to null, which would cause a null dereference.

So I make `Connect` return the client it created, and have the caller work on a local copy instead of reading the field twice. In the failure continuation I clear the field only if it still refers to this client, so a newer client created in the meantime is not wiped out. Then I dispose the failed client inside its own try/catch and trace any error. A test should show that after a failed connect the next call creates a new client, and that the returned subject belongs to the client that call created.